The simulator desktop app no longer builds against the current analysis and data libraries. The project, exercise and utility-run-manager interfaces it implements were renamed, and some shared types such as the pricing and design-constraint info classes and the attribute abstractions now live in different namespaces. The archive-backed project, the CSV and HBU project creators and the concept-table exercise all still refer to the old names. The app should compile and behave exactly as before: create, open and save simulator archives, and import CSV or HBU files, with no change to stored data.

Today SimulatorArchive implements IConjointSimulationProject. Its nested ExerciseSource implements IConjointExerciseSimulationInfo, and UtilityRunManagerSource implements IConjointUtilityRunManager. GetExercise returns a Task of the exercise interface, built from the _exercises dictionary, and throws KeyNotFoundException for an unknown label. CreateAsync accepts any project through the old interface. When it builds a SimArchiveExerciseInfo, it copies pricing and design constraints into new BRASATEC.Analysis.Simulation.Conjoint.Core.PricingInfo and DesignConstraintInfo instances. The same types and namespaces appear in the CSV and HBU creators and in the private ExerciseImpl used for the concept table.

The libraries now call these interfaces IConjointProject, IConjointExerciseInfo and IUtilityRunManager. PricingInfo sits in BRASATEC.Analysis.Simulation, DesignConstraintInfo in BRASATEC.Analysis.Simulation.Conjoint, and the attribute abstractions come from BRASATEC.Data.Conjoint. Nothing in the app's behaviour needs to change. It only has to follow the new names. HoldoutTaskInfo is still constructed from Conjoint.Core, so those fully qualified references stay. The XmlSerialization using for attributes also stays.

I could add using aliases that map the old names onto the new ones and leave every class declaration untouched. That would hide the rename and leave the app describing itself in vocabulary the libraries no longer use. It would also have to be repeated in every file. Renaming the declarations, the return types, the CreateAsync parameter and the region markers directly keeps the code honest. It also means a later search for the new interface names finds every implementer. For the moved classes I will keep the fully qualified construction style the file already uses and just correct the namespace. That style makes it obvious which PricingInfo or DesignConstraintInfo is meant, where a second same-named type might otherwise be ambiguous once the extra usings are in scope.

The subtle spot is the creators that implement both the project and the exercise interface at once. CSVProjectCreator explicitly implements the project-level AdditionalSettings as a separate dictionary. The creation code casts to one interface or the other to choose which store it writes. HbuProjectCreator does the same when it seeds Precision on the project and the Share and Prohibition flags on the exercise. Every explicit implementation and every cast must move to the new interface name together. Otherwise settings could land in the wrong dictionary, or the explicit member would no longer match an interface member and the build would fail. I will also keep GetExercise in those creators returning this, cast to the exercise interface, regardless of label.

Callers of SimulatorArchive.CreateAsync and any code consuming UtilityManager or GetExercise elsewhere in the app will probably need the same renames. Those need a look once this file compiles. The SimArchiveProjectInfo_v150 layout is not altered here, but PricingInfo's namespace changes. If the archive's binary serialization records type names, older archives might not read back, so that is worth checking before calling this purely cosmetic.

A test should create an archive from a project with exercise, utility and scenario filters and reopen it. It should assert that the exercise labels, pricing, holdout tasks and merged design constraints match. It should confirm that the editable Enforce, Minimum and Maximum values still override the read-only ones. It should also check that an archive written before the rename still opens. For the creators, a test should assert that Precision ends up only in the project-level settings and the Share flags only in the exercise-level settings.